The message-search handler fails to compile. It builds its filter expression and its date-time fragments on System.Text.StringBuilder, but it calls the lower-case append method, which that class does not have. The file probably also depends on String and Object meaning the System types. I want it to compile against the .NET StringBuilder. The expression text it produces must not change: the between/RANGE clause, the response-time bounds, the Fault/Valid narrowing and the zero-padded dateTime('…') fragments. Sibling files are getting the same clean-up, and this one should match them.

The file aliases StringBuilder to System.Text.StringBuilder. Every call on it, though, uses the Java-style lower-case append. In the query method this builds "between(true('RANGE'),…,'AND',…)". It then adds the optional responseTime() GE and LE clauses, each skipped when its value is null or "0", and finally the Fault or Valid responseType() clause. In GetDateTime it chains append to assemble dateTime('days','hh:mm:ss AM|PM'). The .NET type exposes only Append, so none of these calls resolve.

The fix is mechanical. I rename every append to Append, keeping the chains as they are, because Append also returns the builder. I am not routing the calls through a helper. The string arguments have direct Append overloads, the long values go in by string concatenation, and the ':' and ' ' separators use the overload for char. StringBufferSupport.Append is the helper the trace utilities use when the argument is an Object, and nothing here needs it. I am also adding using aliases that pin String and Object to System.String and System.Object. The other files in this sweep add the same aliases, probably because a project type or namespace named String or Object would otherwise make those names ambiguous.

The risk to watch is overload choice changing the text. hour, minute and second are probably ints, so Append(int) gives plain decimal digits, and the "0" prefix from Support.ToString still does the padding. The ':' and ' ' separators go through Append(char) and come out as single characters. days goes through whichever Append overload matches its declared type, and I still need to check that its string form is the same digits as before. meridian is compared to 0 and gives "AM" or "PM" exactly as before. minResponse and maxResponse are already joined into a string before Append, so the " * 1" suffix is unchanged.

Nothing else in the file needs to change. The logging line concatenates expr into a string, which calls StringBuilder.ToString implicitly, and GetDateTime returns expr.ToString(). Sibling files that still call append or use Java string methods such as EqualsIgnoreCase on string literals need the same treatment. The trace utilities are already being converted that way, and I should check the rest of the project for leftovers.

A test should pin the exact expression text. One case has both bounds at "0" and faultsOnly absent, expecting only the between clause plus " AND responseType() = 'Valid'". Another sets both bounds and faultsOnly true and checks the GE/LE clauses and the Fault/ANY_FAULT suffix. A third case calls GetDateTime with single-digit hour, minute and second, confirms the output is zero-padded such as "09", and checks AM against PM.